The game's test launcher forgives any logged error that mentions NetworkController, so real failures there can slip through. It also leaves the Google Play Games sign-in state over from one launch to the next. Each test launch should start from a clean sign-in state and fail on any logged error.

Today the `Launch` constructor resets `EngineLoop` and `AndroidInAppPurchaseManager`, seeds `UnityEngine.Random` with 7 and sets up a data path. `Dispose` unhooks the log and asserts that no "[Error]" line appears, except lines that contain "NetworkController". That exception hides a whole class of failures. `GUIController` now subscribes to `GPGManager`'s authentication succeeded and failed events in `AfterInitInstance`, and calls `GPGManager.authenticate()` when sign-in starts. If `GPGManager` keeps static handlers or sign-in state, each new launch in the same test process adds handlers on top of the old ones. Callbacks could then reach controllers from an earlier, disposed game.

So I reset `GPGManager` alongside the other managers before anything subscribes, the same way the purchase manager is handled. With the sign-in path driven through that manager, I expect the NetworkController errors the exception was written for to go away, though that still needs checking. I then make `Dispose` demand no error lines at all, so any error becomes a test failure. Tests should pin down that a full play-through, such as the lose, win and restart flows in the screen tests, logs no errors, and that sign-in callbacks from one launch do not fire into the next.